In the deal (trade fill) view, whether my own deals are highlighted or filtered in real time follows the "show my own orders" user setting, not the "show my own deals" setting. The live update should honour the deal setting, as the initial load presumably does, so the toggle behaves as users expect.

The handler for incoming deal data loads the current user's UserSet and checks it before running the own-order logic. That logic looks up Datas.OrderItems by ClientId and skips OrderIds that start with "F". Right now the check reads userSet.IsShowMyselfOrder. The comment says the check should match the initial load, so this looks like a copy from the order-side code that picked the wrong flag. A user who turns on "show my own deals" but not "show my own orders" gets no own-deal handling on live updates, and the reverse also goes wrong.

The fix is to key the condition on IsShowMyselfDeal and update the comment to match. The null check, the empty OrderId guard and the "F" prefix exclusion stay as they are. I still need to confirm that the initial-load path really uses IsShowMyselfDeal. A test should set the two flags to opposite values and check that a pushed deal follows only the deal flag.